The inline webcam stops working properly when the server's MJPEG stream is not as expected. If the stream ends, or a chunk arrives without a JPEG start, the reader never moves on: it spins on the same buffer and the webcam never closes. A response with no Content-Type header slips past the format check and fails later with an obscure error. Each new frame also leaves the previous image undisposed. Stream end and bad headers should close the webcam cleanly without leaking images.

The response callback reads ChunkSize blocks with a BinaryReader and searches each one for JpegHeader. If the marker is not in buff, nothing refreshes buff, so the while (_streamActive) loop searches the same bytes forever. At end of stream ReadBytes returns an empty array, and neither the outer loop nor the inner boundary loop checks for that, so a finished stream also spins forever. The Content-Type guard, !IsNullOrEmpty(head) && !head.Contains("="), only rejects a header that is present but has no '='. A missing header passes and probably fails later where the boundary is taken from after the '='. I want the guard to reject both cases with the existing message. I also want an else branch that reads the next chunk when no header is found, and an EndOfStreamException on an empty read in both loops. The existing catch then logs the error and, probably through its current handling, closes the webcam. I would rather reuse that path than add a second shutdown route. Because the catch skips the resp.Close() at the end of the try, resp moves out of the try block and the catch closes it too.

When a frame is shown, the old picture.Image is dropped without being disposed, so each frame leaks a bitmap. Keeping the old reference and disposing it after the swap, on the UI context, fixes that. Separately, the control's Dispose should unhook the languageChanged handler. The test should run a server that sends a fixed number of camera frames and then ends the stream. It should check that an image appears, and then that checkShowWebcam unchecks itself once the stream ends.